When loading login-user data throws an exception, for example on malformed stored JSON or a failing storage read, the object is left permanently marked as loading. Later operations that depend on that state then misbehave. Loading should always be marked finished, even when it fails.

Both load paths call BeginLoading, then do the work, then call EndLoading. The first path reads a string through DataStorageManager.instance.LoadString and hands it to LoadData. The second logs if debugLog is set and then runs JsonDotNetHelper.FromJToken on storageValue.dataValue. If either the storage read or the deserialization throws, EndLoading is skipped and the loading flag or counter stays set. Anything gated on that state, probably change notifications or save suppression, stays stuck afterward.

I'll wrap each section in try/finally so EndLoading always runs, and the exception still propagates to the caller. I won't catch and swallow it, because that would hide real data errors. In the outer method, result has to be assigned inside the try and returned after the finally. The outer path calls LoadData, which brackets its own work with Begin/EndLoading, so loading nests. I should still check that BeginLoading and EndLoading count nesting rather than just toggle a bool. A test should make FromJToken throw on bad data and then assert that the object is no longer in the loading state.